The simulation RTD view file has using directives that nothing in it uses: the BPMN20 execution-semantic namespace and the business-logic maintenance namespace. They add noise, make the view look tied to layers it doesn't need, and should be removed without changing behaviour.

The view in PrireNor.PM.UI.Simulation.RTD.View imports PrireNor.PM.BusinessEntities.BPMN20.ExecutionSemantic and Prirenor.PM.BusinessLogic.Maintenance. As far as I can tell, no type in the file resolves through either one. That makes the view look coupled to execution semantics and to a maintenance layer it probably never touches. I'm doing the same kind of using cleanup in several UI files, so here I only drop those two directives and keep the rest: BusinessEntities, BPMN20, EventArgs, the simulation resources, MVP, the RTD presenter and presentation model, and BPSim.

The main risk is name resolution. If any identifier in the file was only reachable through one of those two namespaces, the build breaks. If a short name was ambiguous before, it could now bind to a different type. That second case is exactly why other files in this cleanup add explicit aliases such as Port. So a successful compile is the real test. No runtime behaviour should change, and the RTD view should render and react to events exactly as before.